The customer order code that merges back orders and builds consignments no longer compiles against the current shared data-access and parameter libraries. Those libraries have reorganised their namespaces and renamed several enum members, so this file's references to return types, the dataset-empty result and the consignment operational status no longer resolve. Make it build against the libraries as they are now, without changing how merging, consignment creation, sender telephone selection or extra-charge service codes behave. Other classes are being moved to the same names, and this file should not be the one left behind.

Today this part of clsCustomerOrder reaches the parameter return types through the DBConnector namespace, as DBConnector.ManageParameters.ReturnTypes.Value, .ID and .Code. It matches the result of DatasetIsEmpty against TrueFalseErrorType.Error_, True_ and False_. It sets _PhysicalStatusValue through ICS_Enums.eConsignOperStatus. None of these forms exists in the current libraries any more. ManageParameters.ReturnTypes is reachable directly, TrueFalseErrorType exposes plain Error, True and False, and eConsignOperStatus is already used unqualified elsewhere in this same file, for example in the clsConsignmentStatusVar calls. The rest of the project is converging on the same spelling. Other classes are moving to DBConnector.TrueFalseErrorType.Error and True and to YesNoType.Yes, and the financial status helpers are switching to the new return types.

The fix is mostly renaming, with the same meaning kept at each call site. I drop the DBConnector prefix from the ReturnTypes references, and I drop the ICS_Enums qualifier, since eConsignOperStatus already resolves without it in this file. I also move the Select Case on DatasetIsEmpty to the new member names. Error, True and False are VB keywords, but they are accessed through the enum qualifier here, so plain member names should be accepted. The compiler will tell me if that is wrong. I could have added aliases or compatibility shims in the library to keep the old names alive, but the other classes are already moving to the new names. Carrying two spellings would only postpone the cleanup.

One change is not a pure rename. The SERVICE_CODE lookup for customer order extra charges asks GetValue for ReturnTypes.SecondValue, and that member is gone. The nearest equivalent in the current enum appears to be NumField1. The financial status code elsewhere is moving from EnumID to NumField1 too, so I take the second value to have become the first numeric field. I still need to confirm in the parameter table that the service code ID sits in NumField1. If it sits somewhere else, lngServiceCodeID would quietly come back as 0, and every extra charge would be skipped by the lngServiceCodeID > 0 check, with no error raised.

The edge cases I want to keep exactly as they are come from the Select Case on DatasetIsEmpty. An Error result reports through Err_Handler and returns False. A True result means the dataset is empty, so there is nothing to merge and the method returns True. A False result has an empty branch and falls through to the merge loop. If the member names lined up differently from the old Error_/True_/False_ meanings, the empty case and the has-data case would be swapped. The stock order class mapping DBC_NoRecords to TrueFalseErrorType.True supports reading True as "empty". The status lookups for OpenPickTickets and Exception, and the TELEPHONE_TYPE code check against 0, must keep their arguments exactly. Only the qualifier on the return type changes.

Other call sites in the project probably still use the old forms: DBC_Yes, the DBConnector-qualified ReturnTypes, CodeField and SystemPreferenceID. Those are being handled in their own classes. Within this file, I'll search for any leftover DBConnector.ManageParameters or ICS_Enums references outside the hunks I'm touching.

A test should check four things. A back order merge with a query error returns False, and one with no matching orders returns True. When candidate orders exist, only those at OpenPickTickets or Exception are picked up. A warehouse telephone with type code 0 becomes the sender number. Most importantly, an extra charge whose SERVICE_CODE parameter carries an ID still produces that same nonzero service code ID after the switch to NumField1.